The TIFF JPEG strip readers are out of step with the reworked JPEG decoder: they still use its old decode entry point, build their own metadata tree, and walk markers by hand. Bring this reader in line with the decoder's current interface so old-style JPEG-in-TIFF strips still decode, including files without scan headers.

Right now this reader makes a fresh PZB.HZB, gives it an Enhanced_TIFF metadata tree, calls decoder.Z(stream), and then loops over decoder.CB(stream). The loop stops on an AYB.B marker or ends on AYB.R. After that, the strip is decoded through PZB.BB. The sibling readers are moving to a single decoder.CB(stream) call, they drop the metadata tree, and they decode through PZB.Z. That probably means CB now reads the whole header sequence itself. So I make the same change here rather than keep a private copy of the marker loop.

The fallback must still hold. When no scan header was found (decoder.E is null), I seek to fallbackOffset and call CB once more. The return value of that call is no longer needed. The seek to this.jpeg.E.CB before decoding stays, and so does the copy from the strip buffer into the target rows. A test should decode a multi-strip old-style JPEG TIFF in two cases: once with scan headers, and once where the scan must come from the first strip offset.